The circle collection and circle layer code is hard to read and maintain. Nearly every public method starts with a call whose name, such as `clogw`, says nothing about what it does. Members for storing a circle's per-mode display settings, reading the layer's fallback settings, reaching the map and running a script on the page all have equally opaque names. Contributors have to trace each call to learn its purpose. I want these internal members to have names that say what they do, with no change to behaviour, to the public API, or to the script calls sent to the map page.

The collection follows a fixed pattern. Each public method, such as `AddAsync`, `SetCenterAsync`, `RemoveAsync` or `SetZIndexAsync`, first calls `Layer.clogw()`. It then hands off to an internal Core method. The Core method runs a named `calvobex.MapCircleCollection.*` function on the page through `Layer.cloyu.clort(...)` and writes the local field only after that await returns. When a circle has no settings of its own, the Core methods fall back to `Layer.clovc(circle.DisplayMode)`. Per-mode settings are stored on a circle through `circle.clovd(mode, settings)`. The layer file has the same setup step, invoked as `this.clogw.Invoke()`, and stores layer settings with `cloyt`. The code comments explain each step well, but the member names tell a reader nothing.

That is the whole problem. The logic is sound and commented, but the identifiers do not match what the comments describe. Reading the bodies and comments gives the right names. `clogw` is the setup step every public entry point runs first, so I am calling it `Initialize`. `clovd` stores a circle's settings for one display mode without going to the page, so it becomes `SetDisplaySettingsInternal`. `clovc` returns the layer's settings for a mode and becomes `GetLayerDisplaySettings`. `cloyt` is its setter on the layer and becomes `SetLayerDisplaySettings`. `cloyu` is the map the layer belongs to and becomes `MapInstance`. `clort` runs a named script function with arguments and becomes `EvaluateScriptAsync`.

I am keeping this a pure rename. A wrapper or helper on the collection, for example one method that runs the setup and the script call together, would remove some repetition. It would also change which paths run setup, and the code relies on that difference on purpose: the Core methods skip `Initialize` so internal callers bypass it. Merging the two would blur that. The order inside `AddAsync` also stays as it is. The display mode is set before the settings are stored, and the argument order of the add script call is unchanged, because the comment says the page depends on that exact order.

The edge cases all come from the rule that nothing may change except names. The script function name strings stay identical. A negative z-index is still ignored in `SetZIndexAsync`. Local state is still written only after the await, so a failed script call still leaves the list and indexes in step with the page. `SetDisplaySettingsCoreAsync` still stores settings locally before the script call, as its comment says. On the layer, `SetLayerDisplaySettings` has to keep running before the loop that passes null to each circle.

The members being renamed live on the layer, the map and the circle types, and other feature collections probably call them too. Every declaration and call site has to change in the same step or the build breaks. The layer file already switches to `this.Initialize.Invoke()`. The declarations themselves, and any other collections such as polygon or marker ones, still need a look. I also need to check for any string-based lookup of these names, such as reflection or serialisation attributes, which a compiler-driven rename would miss.

The main check is that the solution builds. Beyond that, the existing behaviour tests should pass without edits. A test worth pinning down is that each public method triggers initialisation before any script call while each Core method does not. Other useful tests: a failed script call leaves `Circles` unchanged, a negative z-index sends nothing, and the add call still sends its arguments in the same order under the same function name.